The main menu's Credits and Language buttons open dialogs by menu-dialog names that no longer match the renamed menu dialog set. As a result those buttons do not reach the right screens. Credits should open the credits popup. Language should toggle between the language selection and the main buttons.

In MainButtons, Button_Credits calls ctrl.SetDialog with MenuDialog.Credits. Button_Language compares ctrl.CurrentDialog against MenuDialog.LangSelectPopup and either returns to MenuDialog.MainButtons or opens LangSelectPopup. The dialog identifiers are being consolidated across the project, as the game side shows: Tavern, Calculator, Map and the sell popups all move to the GameDialogs names such as Tavern, Market, Cantor and BuyBeerPopup. The menu names used here fall out of step with that. I switch them to MenuDialog.CreditsPopup and MenuDialog.LanguageSelect. Both the equality check and the SetDialog call in Button_Language have to change together, otherwise the toggle breaks.

The enum values are cast to int, so I need to confirm that the new members map to the controller's dialog indices. A mismatch would compile but open the wrong panel. The other MenuDialog users, probably in other menu scripts, still need a look. A test should check three things: Credits opens the credits popup, pressing Language once opens language select, and pressing it again returns to the main buttons.